The mobile progress bar subscribes to the progress-bar service's visibility event and never unsubscribes. Every discarded instance stays referenced and keeps getting callbacks. Unsubscribe when the component goes away so old instances stop reacting and can be collected. Other event-driven components leak the same way.

Today ProgressBar hooks UpdateIndicatorVisibility onto ProgressBarService.OnProgressBarVisibilityChanged in OnInitialized. A comment there even notes that the subscription is never removed because the class has no Dispose. The service is probably longer-lived than the component, perhaps a singleton or scoped service. If so, each instance that gets torn down stays alive through the delegate, and its handler keeps firing and may try to re-render a component that is already gone. The fix is to implement IDisposable, which Blazor calls when the component leaves the tree, and remove the same method group there. A method group compares equal to the one that was added, so removal works without storing a field.

The same pattern appears across the shared components. ProcessIndicatorComponent, AlertComponent, FileOperationProcessIndicatorComponent, GlobalDialogPopup, FilePasswordPopup and ShareKeyComponent get the same treatment. Footer and FileProviderSelectionPopup subscribe with inline lambdas, which cannot be removed as written. For those I have to keep the delegate in a field so I can unsubscribe that exact instance. A test should mount ProgressBar, dispose it, raise the service event, and check that the handler no longer runs.